The script graph function that sends analytics events no longer builds against the platform facade, which exposes its analytics service under a different member name. It also imports quest, Jint logic and controls namespaces it never uses. It should build again and keep sending events as before.

Right now the function calls PlatformFacade.Analytics.Event with the event name and a one-entry dictionary that puts the value under the key "value". The facade now sits in RenriNex.Platform and draws on the RenriNex.Platform.Analitics namespace, so the service member is spelled Analitics, and the old name no longer resolves. The scene-loading code has the same problem with its LoadScene call, and I'm fixing it the same way. I'm keeping the facade's spelling, odd as it is, rather than adding an alias. A second name for the same slot would only drift. The payload shape, the key "value" and the trailing null argument all stay as they are.

While I'm in here, I'm removing the imports of RenriNex.Controls, RenriNex.Logic.Jint and the Managers.Quests DTO namespaces. Nothing in this file uses them, and they tie graph functions to the quest modules. The sibling graph-function files carry the same dead block, one of them without RenriNex.Controls, so I'm trimming theirs too, and the Jint interop and Newtonsoft imports stay. The facade leaves unset slots null, so the call still depends on the platform start having filled the analytics slot; that is worth a look separately. A test should run the graph function with a fake analytics service in the facade and check that it gets exactly one event with the given name and a single "value" entry holding the value.